The converter that turns a BELTEREL activity into a CalDAV event uses local variable names that hide what they hold. The activity is called `news`, the note comparison temp is `tempNof`, the read-only subject suffix is `invalid`, and the invitation text builder is `nameplate`. Anyone reading or maintaining this code has to work out what each one means, and that is an easy place to introduce mistakes. The names should say what they hold: an activity, a new note, a read-only suffix, invitation text. Behaviour, output text and the method signatures must stay exactly as they are.

`ConvertToRightItem` casts `model.LeftEntity.Value` to `Activity` and stores it in a local called `news`. From there it sets the event Uid from the DSN, marks the event PRIVATE when the current user has a Delete access right, and copies the location. It passes the activity to `ParseRight_AppointmentSubjectAndNote`, fills in a missing end date with 30 minutes after the start, detects all-day events from midnight times, builds an alarm from `Reminder`, and sets Created/LastModified. None of that has anything to do with news. The name is misleading, and I'll rename it `activity` everywhere it appears in this method.

`IsEqual` normalises the old and new descriptions by stripping line breaks. The old one lands in `tempOldNote`, but the new one lands in `tempNof`, which is unclear. I'll call it `tempNewNote` so the pair reads symmetrically, and the comparison line will use the new name.

In the subject/note parsing method, the invitation block runs when `elneVik.IsNewerVersion("314")` is true and `GetICalInformation` returns something. It fills two things. One is a string that ends up appended to the subject, holding texts like " (SCHREIBGESCHÜTZT Termineinladung Status: zugesagt)". It is named `invalid`, but nothing is invalid: it marks the appointment as a read-only invitation. The other is a StringBuilder named `nameplate` that collects the invitation notice, the user's own status and the other participants with their statuses. It is later appended to the note after `shortDescriptions`. I'll use `readOnlySuffix` and `invitationText`. These names describe the content, and they also make it clear that one goes into the subject and the other into the note.

I'm deliberately keeping this to local renames only. I could also take the chance to fold the duplicated status switch into a lookup, or tidy the redundant `Replace("\r\n", "")` that follows the individual `\n` and `\r` replacements in `IsEqual`. Both would change structure or raise behavioural questions, and the point here is readability with zero risk. The German strings stay byte-for-byte identical, because users see them in their calendars, and a changed suffix would probably make `IsEqual` see every event as modified on the next sync.

Edge cases are minimal, since only names change. I need to make sure every occurrence inside each method is renamed, including both uses in the condition around the `AccessRights.Rights.Any(...)` call and both branches of the try/catch around the `CalDateTime` construction. The new names must not collide with any existing local or field. `activity` is not used elsewhere in `ConvertToRightItem`. The parsing method uses `akt` for its parameter, so `readOnlySuffix` and `invitationText` are free. The method parameters stay untouched, and that includes the misspelled `subjectDelimeter`, because callers may pass it by name. No other files need changes, because all of these are locals.

For tests, the output must be identical before and after. Converting a fixed activity should give the same Uid, Class, Location, Summary, Description, Start/End, IsAllDay and alarm trigger. An invitation case should cover each participation status and check the exact subject suffix and note text. `IsEqual` should still return true for two events that differ only in line breaks in the description. A clean compile plus these snapshot-style assertions is enough.